Across the Save_n_carry app, many source files carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and raises compiler and IDE warnings. Each file's imports should list only what it actually uses, with no change in behaviour.

In this file, which opens the Save_n_carry namespace, I am removing three imports: Rg.Plugins.Popup.Events, Save_n_carry.Views.Splash and Save_n_carry.Models.Project.Interfaces. I still need to confirm in the body that none of their types are referenced; the IDE's unused-using analysis should flag them, and a build will catch any real dependency. Directives that still look used stay, such as Plugin.BLE_ProductDefines, Save_n_carry.Models.Project and the static import of OSEnumClass. Removing a using can change runtime behaviour only by changing which overload or extension method gets picked. The only way it could break anything is a compile error, or a change in which overload or extension method gets picked, so I need a clean build rather than new tests.

The same clean-up goes through many other views, view models and base classes. I am not adding aliases or global usings. I am only trimming each header so every file stays self-describing. Some of the removed namespaces may not exist anymore. Where a static using points at a type such as OptionsMenu, I have to check that no member of it is called unqualified. The check for the whole set is that the solution builds with no new errors and fewer warnings.